When the overviews (Přehledy) page is opened a second time, it still lists payments in Kč from the range searched the previous time. Reopening the page should start clean, with no earlier results, so users are not shown data they did not ask for this time.

The overviews test already walks through a search on the Přehledy page. It checks the income amount, the note about the refunded overpayment, and that rocniPojistne is 6480. What nobody checks is what happens on a return visit. Going back twice and tapping btnPrehledy probably gives the user the same page instance or view model. Its list of payments from the earlier range is still filled, so amounts ending in "Kč" show up before any new search. The fix is probably to clear those results when the page is opened or navigated to, instead of keeping them. The exact place needs a look at how the page is created and cached.

For the test I'm extending the existing scenario rather than writing a new one, because it already leaves results on screen. After Back, Back and tapping btnPrehledy, it should assert that no screen text ends with "Kč". That pins down that no earlier payment amounts remain when the page is reopened.